StoreManager picks its return page using the bare numbers 4 and 8, with comments spelling out that 4 is the main menu and 8 is the result screen. Other scripts already refer to pages by name. The store should use the same page names so its intent is plain and it stays in step with the rest of the navigation code. Behaviour should not change.

Today callEveryFirstTime copies UIManagerScript.previousPage into the store's own previousPage only when it equals 4 or 8. For any other value it keeps whatever was remembered before. cancelButtonClicked then tweens the store out and brings back either mainMaenuPrefab or resultScreenPrefab, and does nothing for any other value. The meaning of 4 and 8 lives only in comments. UIManagerScript already uses a named PAGE_MAIN_MENU when it sets currentPage. I'll replace the literals with UIManagerScript.PAGE_MAIN_MENU and PAGE_RESULT, and reword the comments to name pages instead of numbers.

This only stays behaviour-neutral if those constants really hold 4 and 8. I still need to check the declarations in UIManagerScript, and confirm PAGE_RESULT exists with that value. I'm not merging the two identical branches in callEveryFirstTime. That would be tidier, but a rename-only pass is easier to check. The "neither page" case stays as it is: cancel is still a no-op then. The same naming pass also covers the -1 sentinel in UIManagerScript and MainMenuButtonsManager, and the 2/3 check in PlayerController. A test should confirm that cancel after opening the store from the main menu restores the main menu, and from the result screen restores the result screen. It should also confirm that opening from some other page keeps the earlier return target.